The NZS 3404:1997 tests build their doubly symmetric built-up I sections by hand. Each test creates the section, draws the same plates with PlateI, and copies about a dozen properties across one by one. The two tests that do this already differ: the BU1000 web-limit test leaves the shear areas unset. I want one place in the test file that builds an equal-flange built-up I with properties that agree with its plates. Every such test should then start from the same complete section, and a third test should need no copied block.

Two tests currently build an ISectionBuiltUpI inline. The tapered compression test builds BU400 and the doubly-symmetric web test builds BU1000. Each calls Sections.CreateBuiltUpI with the same flange width and thickness passed twice. Each then asks PlateI for the same dimensions and copies Area, Irr/IrrP, Itt/IttP, the plastic section moduli in both senses, ZrrP, ZttP, J and Cw. The tapered test also copies Awr and Awt. The BU1000 test stops at Cw, so its section keeps whatever shear areas CreateBuiltUpI gives by default. That gap is exactly the kind of drift that copy-pasted setup invites.

I will add a private static helper next to PlateI and Braced. It takes a name, d, bf, tw and tf, creates the built-up I with equal flanges, and copies the full property set from the matching PlateI result, including Awr and Awt. The helper only covers equal flanges, and its summary comment should say so. A general version taking two flange widths and thicknesses is possible, but no current test needs it, and PlateI itself only draws a symmetric I. A signature wider than the plate model behind it would invite someone to build a mono-symmetric section whose copied properties are wrong. If a mono-symmetric test appears later, it should get its own plate helper.

Both tests then shrink to a single helper call. Passing integer literals is fine because they widen to double, and the values stay as they were: 400/200/8/12 and 1000/300/6/20. The tapered test's section ends up with the same properties it had before.

The BU1000 section is where care is needed. It will now carry Awr and Awt from the plates instead of the default values. I believe that matches what the test intends, since every other property already comes from the plates. However, I still need to check whether any result the test asserts depends on the web shear area. The test is about the web taking the doubly symmetric slenderness limit, so it probably does not. If an assertion shifts, the plate-derived value is the right one, and the expectation, not the helper, should be revisited.

No production code changes here. The test edits in the module test file, which pull the repeated member and material setup and the critical-result read into shared helpers, follow the same pattern, but they are independent of this file. After the refactor, both tests should still pass with their existing assertions, and the helper gives the tapered test the same inputs the inline code gave. The only intended difference is the BU1000 section now having consistent shear areas.